In the tiled transition effect, each shrinking tile shows the wrong part of the transition image: the content looks stretched or squashed instead of matching the area of the screen the tile covers. At full size a tile shows almost nothing. Each tile should show exactly the part of the image beneath it, so the transition looks continuous while the tiles shrink.

Each tile's `AUPlane` gets a size of `tile_dim * dt`. It is placed at its grid cell's origin plus `tile_dim*(1-dt)/2`, so it sits centred in the cell and spans the fraction (1-dt)/2 to (1+dt)/2 of the cell on each axis. The UVs passed to `UpdateUVs` do not match that. They run from `tile_dim*dt/2` to `tile_dim*(2-dt)/2`, a width of (1-dt) cells. That gets wider as the tile gets smaller and collapses to zero at dt = 1. The two ranges agree only at dt = 0.5. That explains the stretching, and why a full-size tile shows almost nothing.

I will change the UV start and end to use (1-dt)/2 and (1+dt)/2, the same offsets as the position, both still divided by `_transitionLayer.size`. The sampled region then always has width dt and is centred like the tile. I am not changing the position code. The existing swap of `y` for the horizontal axis and `x` for the vertical stays as it is, and the UVs follow it. At dt = 1 the UVs cover the whole cell. At dt = 0 they shrink to the cell centre, which matches a zero-size plane. A test should check that for several dt values the UV rectangle, scaled by the layer size, equals the tile's placed rectangle within its cell.